The stage-clear record writes out the same "world-area-stage" key format separately wherever a stage is checked or recorded as cleared. If the copies ever drift apart, stages would silently stop matching. The key format should be defined in a single place so that lookups and additions always agree.

Right now `IsClearStage` and `AddClearStage` each build the key with their own `string.Format("{0}-{1}-{2}", world, area, stage)`. `AddClearStage` guards with `IsClearStage` and then adds the second copy to `ClearStages`. That only works while the two format strings match exactly, character for character. A typo or a separator change in one of them would make recorded clears invisible to the check. It would also let duplicates into the list, which would inflate `ClearCountOfAll`.

I'll add a small private static helper that builds the key and have both methods call it. The format stays exactly the same, so strings already saved in `ClearStages` still match and no migration is needed. A static method fits because the key depends only on its three arguments, and it keeps the class's public surface as it is. A test should add a stage, check that `IsClearStage` returns true for it, and check that adding the same stage twice leaves the count unchanged.